When a subfolder inside a watched folder is renamed, moved in, or moved out, the live watcher does not update the index. Documents in a renamed subfolder stay listed under their old paths and are never indexed under the new ones. Documents in a subfolder moved outside the watched folder stay searchable as if they were still there. The watcher should treat a folder-level change like changes to each file in it, so the index matches the disk without waiting for a full rescan.

Today the FolderWatcher's NotifyFilter covers only FileName, Size and LastWrite. Created and Renamed events go straight to OnRawEvent as AddedOrModified, and a removal calls only MarkDocumentDeletedAsync for the exact path. When a whole directory is renamed or moved, the OS raises a single event for the directory itself and none for the files inside it, and without DirectoryName in the filter we probably don't get even that one. So the old document rows survive and nothing under the new path gets queued.

I'll add DirectoryName to the filter, but only when IncludeSubfolders is set, since otherwise those files were never indexed. For arrivals by create or rename, a new OnRawAdded helper checks whether the path is a directory. If it is, it enumerates all files recursively and routes each one as added. If the folder vanishes mid-enumeration, I'll swallow the error and let the next full scan catch up. For removals I'll keep the per-path delete and also call a new IIndexWriter.MarkDocumentsUnderFolderDeletedAsync. That method selects non-deleted source_paths with a range query from folder plus separator up to folder plus the separator's next character. This uses the source_path index and keeps a sibling like C:\Docs2 out, which a simple LIKE prefix would catch. It then reuses MarkDocumentDeletedAsync for each path, outside the write lock, so per-document cleanup stays the same. Since this is an interface member, every implementation needs the method.

The watcher test should pre-seed a document in a subfolder and index it first. Then it should rename the subfolder and wait until exactly one live document exists, at the new path. Finally it should move the folder outside the watched root and confirm the count drops to zero and the text no longer turns up in search. The existing expected counts each shift by one.